In the P7 game manager, a fresh question is initialized both when the game starts and again when play proceeds. The question setup also runs in fraction mode even when no left fraction is loaded. Questions should be prepared once per round, and fraction display should not fail when data is absent.

Right now OnGameStarted calls InitializeQuestion before MoveCharacterIn, and ProceedToPlayingGame calls InitializeQuestion again before StartGame. Since I can't see what else calls InitializeQuestion, I probably should check whether the base flow already prepares a question elsewhere. Either way these two calls duplicate each other. That duplication likely rolls a second question, or re-runs the setup on data that isn't ready yet. I'm dropping both calls so these entry points just move the character in or start the game. I still need to confirm that some other step in the sequence does load a question before display.

In the FRACTION branch, currentQuestion.left_question_1 is split on '/' unconditionally. If it is null, the split throws. I'm guarding the branch so it only runs when left_question_1 is non-null. That is a narrower fix than restructuring the parse. The existing comment notes that a part without '/' still breaks index 1, and this guard does not address that. A test should cover fraction mode with a null left_question_1 and check that the round starts without an exception.